The Publish To Glue Revit task plugin no longer builds against the current plugin API. Task and TaskParameter are now ambiguous, the named arguments it passes when it reports its capabilities no longer match, and the error status it sets on failure has been renamed. It needs to compile again and still report failures as errors.

PublishToGlue imports both Telsavia.PluginAPI and Clarity.DistributedTasks. Clarity.DistributedTasks also has a Task type, so the bare Task and probably TaskParameter no longer resolve to one type. I'll add using aliases that point both at Telsavia.PluginAPI. I prefer that to qualifying every use through the file, and the service side of the solution settles its TaskParameter clash the same way. In the ClarityException handler, Task.TaskStatusEnum.error has become Error, which matches the new PDF creator setting Task.TaskStatusEnum.Error.

The result.Set call in the capabilities method names two arguments, hasInterface and iconPath, and those parameter names no longer exist at those positions. I'll rename them to supportsPostAction and hasUserSpecificResources and keep the values where they are, so the call stays positional and the other arguments don't move. Passing "" to a parameter called hasUserSpecificResources looks odd, so the Set signature still needs a look to confirm what that slot expects. A build is the main check. A test should confirm that a ClarityException leaves the task with the Error status, its error number, and a false return value.